The test session's log-in helper performs the whole log-in exchange but discards the login request the client sends. Because of this, tests cannot check what the client actually sent when logging in, for example the wechat identity taken from the SDK user. The helper should hand that request back so tests can assert on its fields.

Today `LogIn` waits for the 1556 request, answers with the type reply, waits for the login window's `loginButton`, clicks it, and then calls `Expect(257)` without keeping the result before sending the login reply. `Expect` already returns the received message as `JsonData`, so the data is there and is simply dropped. The simplest fix is to keep that value and return it from `LogIn` once the reply has been sent. That keeps a single log-in path for every test. The alternative is to copy the steps inline into each test that needs the 257, which duplicates the sequence.

Existing callers that ignore the return value keep compiling unchanged. The doc summary should say that the 257 is returned. Tests should check the `wechat` field: the default session probably yields "o-player1", and a long openid set through `SHARESDK_USER` should arrive intact. The test that sets that variable should clear it again afterwards.